The boss-level enemy code in the CS.Boss namespace calls two shared helpers: the one that credits the time pool after a knockout and the one that plays a sound at a world position. Both helpers are being widened across the project to take one more explicit value, so this file's calls will no longer line up with them. The boss code needs to keep working exactly as it does today. Knockouts should credit the same time as before, and the death cry should sound the same as before, without any visible change for players.

This class handles knockouts in several places. When the player crashes into the enemy without a boost, or an item hits it, it calls ScoreCounter.instance.updateTimePool with TimeAddition.KnockoutNoBoost. With an active boost it passes TimeAddition.KnockoutBoost. The plain no-boost branch and the player-shot projectile path use KnockoutNoBoost too. Separately, when the enemy is knocked out and its character info has death clips, it plays deathClips[0] at its position through GloFu.playAudioInSpot. Then it turns the object into a ragdoll. All of these calls currently pass only the arguments the helpers used to take.

The helpers are changing shape. updateTimePool is gaining a second float, and playAudioInSpot a third float. Other scripts such as the door opener and the arctic boss rock already pass 1f for the sound. Until every caller supplies the new argument, this file probably won't compile. I read the extra float on updateTimePool as an extra or adjusting amount on top of the TimeAddition category, though I still need to check the ScoreCounter implementation to be sure. The extra value on playAudioInSpot is probably a volume or loudness scale.

The goal is to keep today's behaviour, so I'll pass a neutral value at each site: 0f for the time pool and 1f for the death clip. That matches the 1f the other sound callers use. Before relying on it, I want to confirm inside updateTimePool that 0f really adds nothing. If the float were a multiplier instead, zero would erase the knockout bonus. The same check applies to the sound helper: 1f has to mean unchanged loudness, not some fraction. One alternative the code invites is giving both parameters a default value in the helper signatures so old call sites keep compiling. I'd rather not do that. The rest of the project is moving to explicit arguments, and a silent default would hide places that might later want a real value. Writing the value at each call also makes the neutral choice visible to anyone reading the knockout logic.

There are four updateTimePool calls in this file. Two are KnockoutNoBoost in the item and crash branches, one is KnockoutBoost, and one is the projectile path. Each gets the same neutral argument, and nothing else in those branches changes. The challenge updates, the analytic counters, the koin throw-out and the knockOutObject call stay as they are. The sound call stays guarded by the deathClips length check, so enemies without clips still play nothing. The ragdoll call still picks a random death cry separately. That path goes through ObjectToRagdoll and not playAudioInSpot, so it doesn't need touching.

Other files that call either helper need the same treatment, and some are already being updated. I'll search the whole project for remaining call sites of both methods so that none is left on the old signature.

For verification, I want two tests. One knocks out a boss-level enemy with a boost, without a boost, and by player projectile, and checks that the time pool grows by exactly the same amounts as before for each TimeAddition category. The other confirms that the death clip still plays at the enemy's position at the same loudness as before, and that enemies with no death clips stay silent.